The debug message broadcaster can crash or misbehave when a client connects while a message is being sent. It can also fail when a client's stream is already gone. Broadcasting should keep working reliably as clients connect and disconnect, without exceptions killing the writer.

WriteMessage loops over the shared `_clients` ArrayList. It calls `client.GetStream()` on each client, writes the buffer, and collects dead clients into `removeClients` to remove afterwards. The listener path adds new clients to `_clients` from another thread, and it calls WriteMessage around that add. So the list can be modified mid-enumeration, which throws an InvalidOperationException. Separately, `GetStream()` throws on a disposed or disconnected client rather than returning null, so the existing null check never catches that case.

I'll wrap the whole enumeration and the removal pass in `lock (_clients)`, and take the same lock around the `Add` in the listener. Locking on the list itself is simplest, since both sides already reference it. I'll catch exceptions from `GetStream()` and set the stream to null so the existing `stream != null && client.Connected` check routes the client to removal. I probably also want a test that broadcasts while another thread adds clients, and one with a closed client.